Story tests that start from a saved game behave differently depending on what earlier tests in the same process did. Game statics such as the clock pause and the cursor action carry over from one test to the next. Each test class also keeps its own copy of the "continue from a save in this room" helper, and the copies are not identical. Every test should start from the game's launch state, with one shared way to set up a saved-game start.

Today the Play constructor creates and enters the test folder and, when asked, starts the host, but it leaves static game state alone. An earlier new game can leave Clock.PauseTime set to true. An earlier test can also leave Cursor.CursorAction on something other than "Click". The home story tests and one time test each reset PauseTime by hand. The city story tests do not reset it, and their At helper passes 12 hours where the home one passes the default. I will reset both statics to their launch values in the constructor, whether or not the host is started, so every test gets them without having to remember.

I will also move At onto Play. It will have an overload that defaults to 12 hours and one that takes the hours explicitly. Both build a Play without starting the host and then call Continue. The home and city test classes then call Play.At, and the time test drops its manual reset. The tests should still pass when run in any order within a single process.